Each ISO/INSPIRE code-list converter in the infrastructure namespace (character encoding, scope, coupling, service type, access conditions, maintenance frequency, and others) carries its own copy of the same Convert/ConvertBack logic. It should live in one place, so that a fix or tweak to the lookup rules applies to every list and they cannot drift apart. Observable behaviour must not change.

Today CodificacaoCaracteres_Converter implements IValueConverter directly. Convert returns null for a null value, stringifies anything that is not a string, returns null if that string is empty, and then finds the key that matches the trimmed value ignoring case, giving null when there is no match. ConvertBack compares the designation with exact, case-sensitive equality and returns the first matching key. AmbitoConverter, AcoplamentoConverter, TipoServicoConverter, CondicoesAcessoUsoConverter and ManutencaoRecursoConverter hold the same body, differing only in which static dictionary they read.

I'll put that body in an abstract IValueConverter base that takes the dictionary in a protected constructor, and let each converter pass its public static dictionary to it. I keep the dictionaries public and static because other code probably reads them directly, for example to fill combo boxes; I still need to check that. An attribute or a single generic converter configured from XAML would mean touching every binding, so subclasses keep the existing class names working as resources. I copy the logic verbatim, including the quirks: a whitespace-only string gets through the empty check and becomes "" after Trim, and ConvertBack is case-sensitive. Tests should pin trimmed, case-insensitive lookup, null for unknown or null input, and the exact reverse lookup, such as "GB2312" round-tripping.